The HUD's weapon-change button lacks coverage for the situations where a tap must do nothing. These are having no sub-weapon, being mid-reload, mid-spell, dead, or paused. A tap in any of them should leave the current weapon equipped and start no change animation, and we want that guaranteed.

The HUD tests exercise taps on GUI textures like the magic button, but nothing pins down when a tap on "wchange" must be refused. The handler probably checks several conditions before swapping. These are a sub-weapon existing (subequip not -1), reload's nowreloadf being false, magicuse being ready, the chara still having HP, and the game not being paused. A regression in any one of these would let a weapon swap happen mid-reload or after death, and today no test would notice.

I'm adding one test that loops over five guard cases. Each pass starts a fresh Scene and HUD player, breaks exactly one precondition, and taps the button. It then asserts that nowequip stays 0 and that the hand Animator's "changeweapon" bool stays false. Checking both state and animation catches a half-applied change. Resetting the scene each pass keeps the guards independent. No production code needs to change, though I still need to confirm that helper.Pause is the pause path the handler actually reads.